The examples tool only knows the bin, digipol and timediff jobs, so QPD survey data cannot be inspected from the command line. I want commands that open a QPD file and show what an import would see: `systems` lists its systems and which ones count as bathymetric; `audit` prints the audit log and the edit, import, export and rename details an import keeps; `soundings` prints the soundings of chosen system groups with time and flags; `points` prints the loaded points, optionally limited to a polygon, with a count and mean depth. The usage text should list all four.

Today the example program's switch handles bin, digipol and timediff, and anything else falls through to one usage line. Now that `BathymetrySession.Open` and `GetSystemNames` really open QPD data and list its systems, and the link collection can step through soundings, there is something worth driving from the command line. `ImportMetadataMapper.MapSystems` and `MapAuditHistory` were private, so outside code could not show what an import would keep. I am making them public so the tool can call them.

I'll add four cases: `systems`, `audit`, `soundings` and `points`. I'll also add a second usage line that spells out their arguments. The `systems`, `audit` and `soundings` commands open a `p007::BathymetrySession` and dispose it with `using`. `Open` returns false when the file is not QPD, and an error code would be easy to ignore. So I'll put the open in one helper that throws an `IOException` naming the file. `systems` prints `IsEmpty`, each system number with its name and `GetSystemType`, and then what `MapSystems` returns and the systems it put into a fresh `ImportMetadata`. `audit` prints every `AuditEntry` from `AuditLogReader.ReadEntries`, then the edit, import and export times, the export file and the rename comment after `MapAuditHistory`. That last one matters because the mapper now keeps the most recent Rename instead of the first, and the tool should make that visible.

The group selection uses SYSTEM:GROUP,GROUP... arguments, parsed into a dictionary of system number to group list. `LinkCollection.ReplaceLinks` and `LinkLoader.Load` both take that shape, so no conversion is needed. A malformed argument or a repeated system number will throw from `int.Parse` or `Dictionary.Add`. For a diagnostic tool that is acceptable, and better than silently merging. `soundings` iterates the collection as `TrackPoint`s and prints data time, group, position and single-beam flags, then a count. I format with the invariant culture so the decimals are stable.

For `points` the polygon is X,Y;X,Y;... and becomes a `ContourSet` of `Vertex` values. The literal "all" means no polygon, represented as null, and then I call the `Load` overload without a contour. I considered a bounding-box argument, but the loader already takes a contour, so a polygon is the direct fit. Because of argument order, the polygon sits at index 2 and the links start at index 3, unlike `soundings`, where links start at 2. `ContourSet` exists both in `Solbetec.Geometry` and behind the p007 alias, so the name is probably ambiguous. I'll add a using alias that points it at the p007 type, which is the one the loader expects. I'll also add `System.Collections.Generic` and `System.Linq`.

For the mean depth, an empty result would make `Average` throw. If there are no points I print NaN instead, so an empty polygon still reports "points: 0". I copy the loader into a list before printing, so the count and the average come from the same enumeration and I don't iterate twice. The loader is disposed via `using` as well.

The command handlers are thin, so the behaviour worth pinning down belongs in tests against the session and mapper with a small written survey. Those tests should check that systems keep the order of their numbers and that only bathymetric types pass `MapSystems`, including an unknown type number. They should check that a non-QPD file fails to open and leaves the session empty, and that malformed QPD throws `InvalidDataException`. They should check that audit entries come back in order with their end times and users, and that the import keeps the latest Rename. They should also cover soundings restricted to the linked groups and points restricted to the contour.